The daily report can crash when a road/IC record's start time falls outside the report's time slots. Both the per-slot counting step and the page-assignment step should ignore such records, not fail, so the report still builds for the in-range data.

Right now each road/IC record's slot index iField1 comes from its start time: db0 seconds, cast to int, divided by 3600 * giTimeScale. That index goes straight into recPageCost[iField1] when counting, and later into lSuu1[iField1] and lMod[iField1] when working out recooo.Page. The existing comment even says these records have no window filter. A start time more than one slot before the window gives a negative index, and one past the last slot gives an index of iField or more. Either way the array access is out of range and the report dies.

I'll add the same guard at both sites: if iField1 < 0 or iField1 >= iField, continue. Clamping to the first or last slot would put the record on the wrong page, so skipping is better. The two sites have to use the same check, or the counts and page assignments stop matching. One thing to check: a skipped record keeps whatever recooo.Page value it had before. Tests should cover a record before the window, one at exactly iField, and in-range records that get the same pages as before.